Two failure cases in the BESA resident import and display are not handled well. When partner updates are on and the partner import reports an error, here an admission type that BESA does not accept, the resident can still be recorded as successfully synced, which hides the failure. And when a resident's master data, occupancy and contact persons are gone from TD45 but the BESA link remains, the resident page can fail. We want the error shown, the last success date kept, and the page to show its normal "not imported or linked" form.

In the partner import path, the service calls importPartner and then sets retVal.Value to true whenever the call does not throw. If the call records an error code on retVal instead of throwing, the caller still sees success and probably moves ResidentSuccessDate forward. I'm changing that assignment so Value is true only when ErrorCode is ResultErrorCodes.None. For the missing-data case there are two weak spots. WithIdAsync builds a query even for an empty list of senior ids, so it should return an empty result right away. The last-change lookup reads MAX(q.dtm) as DateTime, but that outer MAX gives one NULL row when no source table has a value, so reading it should go through DateTime? and fall back to DateTime.Today when it is NULL.

I'm checking the outcome at the web level, not in the service alone, because what matters is what the user sees and what is stored. In the existing test for 7112, I'll set AufnahmeArt to 'Gast' and ResidentSuccessDate to an hour ago, post /cr/importPatient/7112 with IsPartnerUpdateEnabled true, and assert that the page mentions "Aufnahmeart angegeben" and that the stored date is unchanged. I compare the dates with ToString("g") so precision lost in the round trip does not make the test flaky.

For 7104, after the existing assertions, I'll delete the rows from tblSenior1, tblSeniorBelegung and tblSeniorBezugspersonen, set ResidentSuccessDate to now so the link looks current, and assert that GET /cr/7104 still renders the "<form action='7104' method='get'>" form. The other handlers that read the same tables probably need a look too, since they may make the same no-row assumptions.